In the naval engagement scene, shots that visibly land on the enemy ship or on the shore artillery often fail to register as hits. The enemy battleship also sits a little beyond where the main gun's shells actually come down. Both targets should be hittable by on-target fire, so the mission objectives can be completed reliably and the scene plays fairly.

The scene builder places the enemy ship with Make at z = 1200 and gives it a collision sphere of radius 25 through Sphere<Ctrl_EnemyShip_NE>, tagged "Ship". The shore artillery gets a sphere of radius 30. For a battleship that size, a 25-unit sphere covers only a small core, so shells that strike the visible hull on either side or at bow and stern pass through. The comment says the ship sits on the main gun's aim point, but the shells fall short of 1200, so even well-aimed salvos miss. I plan to pull the ship in to z = 1140 to match where the shells land, and to widen its sphere to 60. I'll raise the artillery sphere to 40, since it is small and fire around it should count as a hit.

Tuning the radii and position here keeps the change inside scene setup and avoids touching the ballistics or the gun-aim code, which other scenes probably share. The catch is that a larger sphere on the ship could start catching shells meant for something nearby, so that still needs a look, though nothing else is placed close to it here. A playtest should confirm that the main-gun salvos register hits on the ship at its new spot, and that near hits on the artillery count too.